In the Achievements screen code, many local variables and fields have names that say the wrong thing. Several horizontal positions are named as if they were Y values, and vertical ones as if they were X. The page count is called a "max achievement". The remainder of a division is called a page count. The title styles have cryptic, misspelled names. This makes the layout and paging logic hard to follow, and it invites mistakes when someone adjusts positions or pages. The names should describe what each value really holds. On-screen behaviour should not change at all.

The layout code in BuildFirstScreen and the row builder passes values into Rect(x, y, width, height). Those value names often contradict their slots. _yTitulo1 comes from Centrador.CentrarElemento across a width and goes into the x slot, while _xTitulo1 is the zero in the y slot. The container, the Close button and the category rows repeat this: _yContenedorFinal, _yBoton and _yElemento1 are horizontal centring results, and _xInicioBoton, _inicioX2 and _xInicialTitulo1 are vertical offsets. Anyone reading the code assumes an axis swap that isn't there. I'll rename each one after the axis it actually feeds: _xTitulo, _yTitulo, _xContenedorFinal, _xBoton, _yInicioBoton, _inicioY2, _xElemento1, _yInicialElemento1.

The paging block has the same problem. _numPaginas holds RemPaginasListado, the remainder that decides whether the last page has one, two or three plates, so it becomes _restoPaginas. The field _maxLogro is really the number of pages: the plate array is sized by it, and the next and previous handlers wrap at _maxLogro - 1. So it becomes _totalPaginas, and the summary comment on the field has to follow. The loop locals _x, _y and _z are achievement indices for the top, middle and bottom plate, not coordinates, so I'll call them _indiceTop, _indiceMid and _indiceBot. _rectAColapsar stores an int Y taken from _elementosMiddle and passed to PreEjecutarReplegado, so _yAColapsar fits better. In CheckChallenge, TodosConPuntosQuad checks all seven touch points, not only the quad one, so it becomes todosLosPuntos.

The title styles tTAhchivements, tTGeneral and the others are misspelled and too close to the texture fields ttGeneral, ttGames and so on. A one-letter case difference is easy to get wrong. They become TituloAchievements, TituloGeneral, TituloGames, TituloScore, TituloLore and TituloChallenge. I'll update the field declaration, BuildSecondScreen, the back handler and the five category handlers together. These are private fields, so probably nothing outside the class reads them, but I should still search the project to confirm. I'm leaving the texture fields alone. They may be assigned in the inspector, and renaming serialized fields could drop those references.

I'm not changing any arithmetic, casts or Rect argument order. The goal is that every expression computes exactly what it did before. For example, the Close button's y stays at _largoInicioContenedor plus the int-cast container start plus 5% of the screen height. The rename has to cover every use in one pass, or the file won't compile. Shadowing is worth a check too. The new local names must not collide with existing fields. _xTitulo and _xBoton look clear, but I'll confirm against the full class.

One alternative is to swap the argument order instead and keep the old names. That would quietly move every element on screen. Renaming is the only choice that keeps behaviour fixed. Larger changes, such as pulling the layout math into helpers, are out of scope for a naming cleanup.

Testing is mostly visual and structural. After the rename, the computed rects for the title, the container, the Close, minus and plus buttons and the five rows should match the old ones for a given screen size. The comment's example, a 1080-wide screen giving an 864x100 title at x = 54, is a handy check. Paging should still wrap forward from the last page to the first and backward from the first to the last. It should also build one empty page when a category has no achievements, and size the last page correctly for remainders 0, 1 and 2. The challenge check should still pass only when all seven points are touched.